The data-definition interface that every schema class implements, IClsDataDefinition, is being reshaped. It now covers views as well as tables, and it no longer carries descriptive, UI-facing members. CiscoDirectory and its sibling schema classes still bind to the old member names and miss the metadata hook, so they no longer satisfy the contract. They need to conform again, and their existing values must stay unchanged.

Right now CiscoDirectory binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser also carry Implements clauses. GetMetaProperties is a plain public function that builds a MetaSchemaProperties with ActionClass "SetManagement", but it is not tied to the interface. The interface now expects TableOrViewName, DataFields and GetMetaProperties, and no longer declares Description or VisibleToUser. So each of those bindings has to be fixed, or the class stops compiling against it.

I keep the public member names as they are and change only the Implements targets. Callers that use cisco.TableName or cisco.DBFields directly keep working, and interface consumers see the new names. Renaming the properties themselves would spread through all the calling code for no gain. Description and VisibleToUser stay as ordinary public properties with their current return values, because something may still read them directly; that still needs a look. Only their Implements clauses go. The same edit has to be applied to every class that implements the interface, including UCEState, WorkOrderCategory and the billing and bulk-update schemas, or the build breaks. A test should check that, through the interface, TableOrViewName returns "CiscoDirectory" and GetMetaProperties contains "SetManagement".